When loading a credit from the API response, the interest field (`credito_interez`) is read differently from every other field in the same object, with extra string conversions. I want it read the same way as the date fields beside it, without changing the parsed result.

Right now `Interez` is filled by casting `creditoData["credito_interez"]` to string twice: once for the `string.IsNullOrEmpty` check and once for `float.Parse` with `CultureInfo.InvariantCulture`. It falls back to a null `float?` when the value is empty. The neighbouring fields, `CreditoFechaBaja` and `CreditoFechaModificacion`, pass the node straight to `string.IsNullOrEmpty` and `DateTime.Parse`. They probably rely on the node type's implicit conversion to string. The explicit casts look redundant, and they make this one line the odd one out, so a reader may wonder whether it behaves differently.

I will drop both casts and leave everything else alone: the empty check, the invariant culture, and the null fallback. Putting a helper across all the fields would be a bigger change than this needs. The result should be the same only if the implicit conversion and the explicit cast give the same string, and I should confirm that on the node type. A test should check three cases: a value with a decimal point parses to the right float under a non-invariant current culture, an empty string gives null, and a missing key gives null.